The DSP parameter classes (AFC, Equalizer, AEC, DCAer, Grouper, SystemMute and others) are cluttered with redundant casts and throwaway temporaries that only exist to be returned. Tidy this code for readability while keeping every parameter value and returned object exactly the same.

This is a readability pass with no intended change in behaviour. In AFC the constants 32 and 16 are cast to short before going into FftNum.Value and EQNum.Value. A constant int that fits converts implicitly, so those casts can go. The Clone overrides build a local only to return it, and the index-list methods store dicIndexCalced.Values.ToList<NotifyValueInfo>() in a local before returning it. Each of these can return the expression directly, and the type argument to ToList is inferred. In Equalizer, sendv[id] widens implicitly, so the byte temporary and Convert.ToInt32 are not needed.

The one spot that needs care is dropping the byte cast in (TBQ_Type)(byte)st.FType. The two are the same only if every FilterType_e value fits in a byte, which is probably the case, but I want to check the enum's underlying values. A test should pin down that the cloned objects, SectionNum and SubType come out the same for representative inputs.